Several shop and social job tests no longer match what the game gets from the server, and some of them change state that later runs depend on. The pray test buys a token and prays, the task test claims a daily award, and both expect screens that no longer appear that way. The brilliant task tab now lists a different first task. The tests should check what the screens show from the server: the pray points and their boxes, the mail's 100-gold attachment, and each task tab's progress. They should pass on every run.

Job52 opens the pray view and reads the current points. It then opens the buy view from the pray button and buys the purple pray token through ShopBuyView. It prays, closes the pray scene and expects the points to have grown by 10. Job61 opens the tasks, checks the "1/2" progress and clicks the first daily task's award button. It then waits for the button's p2 state and switches to the brilliant tab, where it expects "拥有10名英雄". Both tests spend or claim something, so the server state probably differs between runs. The brilliant tab's first task is also no longer that one, so the old expectation is out of date.

I want each test to check what the server sends. Job52 will only open the view and assert that PrayIntegralNum reads "520" and prayNum reads "1500祈愿值". That second assertion matters because the click waits only for the text "500祈愿值", and with its opening quote that text does not match inside "1500祈愿值". The wait alone does not check the 1500 value. Job61 keeps the "1/2" check and drops the award claim. It switches to the brilliant tab and waits for "占领3座城池", so it checks the progress of each task kind and changes nothing.

The mail test has a similar loose match. It waits for currencyNum1 followed by the expected gold, with no closing quote. A larger number that starts with the same digits would also pass. I'll close the quote so the wait matches the exact amount. The Assert.Contains around the wait and the unused string can then go, since the wait already fails when the text never appears.

These tests start from JobsMainTests.Home. That helper is shared with the world tests and is being made more tolerant of popups it cannot close, so I'll rely on it rather than adding cleanup here. The world tests also now wait for the journey's map name instead of the bare view, which shows the same aim of waiting for server data. What the tests should pin down is the exact server values: 520 and 1500 for pray, gold plus exactly 100 after the mail, and the first brilliant task's title.